When a table panel is rebound to a custom query through the Panel Wizard (for example CustOrd, joining Customers and Orders), Finish and Save should bind the panel and its fields to the query without error messages. Today the query's fields, named like "Orders.Amount", are not recognised.

GetColumnByAnyName walks GetColumns() and returns the first column whose DisplayName, UniqueName or InternalName equals the given name, ignoring case. A custom query spanning two tables names its fields after the table's alias, as in "Orders.CustomerID". That form matches none of the three names, so the lookup returns Nothing. Binding the panel wizard's fields to the query then probably fails or raises a message. The fix is one more comparison in the same loop: TableAliasName & "." & DisplayName against the name, case ignored like the others. I prefer this to splitting the name on the dot, because a display name might contain a dot itself, and the added comparison leaves the existing ones untouched.

One edge case: both tables here have a CustomerID, so the bare DisplayName comparison still returns whichever CustomerID the loop reaches first. The qualified form is what tells them apart. I should check that TableAliasName is filled in for query columns. If it is empty, the comparison would match ".Name", which is harmless. A test should run the wizard from Customers to CustOrd, Finish and Save with no messages. It should then assert that TableRows is bound to CustOrd and that Orders_Amount's Field is Amount and its InsideControl is TableRows.